The private field behind the LoadingImage property in PictureViewer is misspelled as _loadingLmage, with an "L" where an "I" belongs. It doesn't match its sibling _errorImage and makes searching and reading the code harder. Correct the spelling everywhere it appears without changing how the property behaves.

The field _loadingLmage holds the loading image. The LoadingImage getter returns it. The setter compares it against the incoming value and then works in this order: it stops animation through SetAnimate with LoadingImage_FrameChanged, disposes the old image only when _needDisposeLoadingImage is set, stores the new value, restarts animation, and invalidates when _state is Loading. The misspelling is purely cosmetic. I only want the field name fixed. I keep that order and the dispose condition exactly as they are.

The field is private, so renaming it to _loadingImage touches no public API and no designer serialization, because the property name LoadingImage stays the same. Every read and write must be renamed together or the build fails. The compiler catches any misses in this file, but I still need to check the rest of the file for uses outside these hunks, for example in paint or dispose code. No behavioral test is needed. A clean build and the existing loading-image display are enough to confirm nothing moved.